When the player picks a gang in the selection menu, the "change character" menu that follows still reacts to E. It shows the "To Enter" hint and can restart the gang selection flow. Pressing E while that second menu is open should do nothing.

Right now the E handler only checks CharacterChoice.mainMenu.Visible and in_gang before it opens gang selection near the start marker. The help-text branch that shows "Press ~INPUT_CONTEXT~ To Enter" likewise checks only mainMenu. After a choice is made, the player is probably moved on to mainMenu2, the character-change menu, while still standing within 1 m of the marker. With mainMenu closed and in_gang possibly still false, both guards pass. Pressing E then starts selection again, which probably fades and reopens mainMenu.

The simplest fix is to also require mainMenu2.Visible to be false in both places. That keeps the hint and the key check consistent, and I don't need a general "any menu open" state. A test should open selection, choose index 0, and clear the captured output. It should then press E and run a frame, and assert that neither "[fade]" nor "To Enter" appears and that mainMenu stays hidden.